The sample buffer can end up smaller than its expected capacity, for example after it is cleared or replaced elsewhere. Then adding samples, fetching a time range or building the display chunk can index past its end and crash. These paths should tolerate an undersized buffer.

Today the sample-adding method loops over m_InputBuffer and writes into m_Buffer, treating BUFFER_SIZE as the only limit. If m_Buffer has been swapped for something shorter, probably an empty array from a reset in other code I still need to check, those writes go out of range. The range lookup only checks startIndex against zero and endIndex against m_Length. The display routine copies m_Length entries. Both assume m_Length never exceeds the real array length, and that no longer holds once the array shrinks while m_Length stays as it was.

Before the add loop I will allocate a fresh BUFFER_SIZE array whenever the current one is shorter, and reset m_Length to zero, because the old contents are no longer trustworthy. In the read paths I will also check against m_Buffer.Length, so a read returns an empty or truncated result instead of throwing. I am not changing how the array gets shrunk, because the readers still have to cope with the window before the next add. Tests should assign an empty buffer while m_Length is nonzero, then call each method: no exception, and adding samples restores full capacity.